When variables for a device page are gathered for writing, read-only variables are included too. Callers that apply values to the device need a way to get only the variables that can actually be written. Without that, they probably attempt writes that cannot succeed.

Right now GetVariablesWithWriteAction and GetVariablesWithoutWriteAction split Variables only on whether WriteAction is null. Neither looks at the variable's access, so a variable whose MapItem.Access is AccessType.ReadOnly still lands in the result. Code that builds an apply or write list from these sets probably ends up trying to write read-only items. I'll add an optional onlyWritable parameter that defaults to false. When it is true, both methods also drop variables whose MapItem.Access is ReadOnly. The default keeps existing callers unchanged, and I prefer it to adding two more near-duplicate methods. AccessType lives in EkipConnect.Services.Communication, so this file needs that using.

There is one edge case. The filter reads x.MapItem.Access, so a Variable with a null MapItem would throw when onlyWritable is true. I still need to check whether MapItem is always set. The new page controls have an Apply action, which is probably where the flag gets passed, but I still need to look at those callers. A test should cover a mix of read-only and writable variables, with and without a WriteAction. With the flag it should return only the writable ones, and without it the result should match today's behaviour.